A boxer with little energy is punished too hard: at 20 energy every stat keeps only 45% of its value. The penalty should still take a quarter off at 30 energy, but each point below that should cost only 2% more, so 20 energy keeps 55%. The hired trainer's bonus also has to reach every stat the player's fight model reads, and this should be checked cheaply.

The career test currently expects 20 energy to leave 45% of a stat, meaning 80 + 0.225 × 120 HP. With the quarter taken off at 30, the current rate is probably 3% per point below 30. I am changing it to 2% per point, so the expectation becomes 0.275 × 120. I also need to check how the energy multiplier is built, so that 30 energy still lands exactly on 75%.

The trainer check currently lives in a FightTests theory. It boots the Sandbox, opens a booked fight, and uses a setup callback on OpenBookedFight for that one purpose. That is heavy, so I am moving the check into the career test, which already builds FightBoxerModel directly, and dropping the setup parameter. The risky cases are stats that the model reads more than once. For Dale Cook, speed is read after accuracy, so PunchInterval should reflect 50 × 1.1 × 0.55. For Ivan Nguyen, I lower technique by 10 so that it becomes the lowest stat. Technique is read for the stamina loss and then for recovery, so StaminaRecovery should reflect 40 × 1.1 × 0.55. Between the two models I reset controller.appliedStaffFightEffects so the staff effects apply again. Otherwise the second model would silently skip the bonus.